The backup/restore part of the online manager no longer builds. The shared status and loading-state enums now use new member names, and this module still refers to the old ones: the failed result, and the begin and end loading states. Other modules have already moved to the new names.

Bring this module in line so the solution compiles again. Backup and restore should keep working exactly as before. Failed items and nodes are still marked as failed, and the "BOP_Loading" indicator still opens when a run starts and closes only after every item's result has been shown.

Several places in this file set `ResultStatus.Fail`. Two are tree-node branches, where a node whose operation did not succeed gets the failed status. The others are in `ExecuteBackup` and `ExecuteRestore`. There a backup item is marked failed, either with the returned `errorMessage` or, when the device is not usable, with an online-info description in the online case. `OnBackupCommand` and `OnRestoreCommand` raise `LoadStateEvent` with `LoadState.Start` on the calling thread. They then start a background thread that runs the work and posts `LoadState.End` through `Application.Current.Dispatcher.BeginInvoke`.

The cause is outside this file. The shared enums have been renamed. Other callers now use `LoadState.LoadBegin` and `LoadState.LoadComplete` and `CheckStatus.Failure`. The `ResultStatus` enum has the same rename from `Fail` to `Failure`. The old member names are gone, so every reference here is a compile error. Nothing is wrong with the logic itself.

One option is to add the old names back as aliases on the enums so this file could stay as it is. I won't do that. The other modules already use the new names, and a second name for the same value would keep both spellings alive and make comparisons and switches confusing. So I map names one to one here: `Fail` becomes `Failure`, `Start` becomes `LoadBegin`, and `End` becomes `LoadComplete`. I leave control flow, threading and the "BOP_Loading" key alone.

The ordering guarantee has to hold. The comments rely on every per-item result being queued on the same dispatcher at the same priority before the completion call, so completion runs after all results are shown. Renaming the enum value doesn't touch that, because the `BeginInvoke` placement stays where it is. The reset path in the other file still uses `Dispatcher.Invoke` for its start state. That is not my concern here, but it shows the new names are meant for both start and stop. Some comments here still say "End" and "Fail". They describe the behaviour well enough, though I may align the wording.

There are a few more things to check. Other edited files moved their EventArgs using to the `DIAStudio` namespace and added a `DIAStudio` Network.Configuration using next to the existing one. I need to confirm whether the `LoadStateEventArgs` constructor this file uses, or the type itself, moved too, and fix the usings if so. That matters most if the `(LoadState, string)` constructor lives elsewhere now. XAML styles, DataTriggers or converters that match `ResultStatus` by the literal text "Fail" would not fail at compile time but would silently stop showing the failed look. Those need a search. The same goes for resource keys or localisation built from the enum's name.

A test should pin the observable behaviour. If `ExecuteBackup` or `ExecuteRestore` runs against an item whose device is offline or not a `VfdDevice`, the item should end with `ResultStatus.Failure`. In the online case its description should be the text for "CMS_DEVICE_ONLINE_INFO". When the operation reports an error, the status should be `Failure` and the description the returned message. For the commands, `LoadStateEvent` should fire first with `LoadBegin` and "BOP_Loading". It should fire last with `LoadComplete` only after all queued item updates have run on the dispatcher. The tree-node paths should set `Failure` on the else branches.